The COM interop interfaces in the WebDeveloperPage namespace spell their type-library attributes as bare numbers. Examples are InterfaceType(2) and TypeLibFunc(0x40) on HTMLInputFileElementEvents, and TypeLibType((short)0x1010) on several DispIHTML* interfaces. A reader has to know the flag tables by heart, or trust the doc comments, to see that a member is hidden or that an interface is IDispatch-only. These attributes should use the named .NET enumeration values instead, so the intent is readable where it is declared. Nothing about interop behaviour may change: every Guid, DispId and flag value must stay exactly as it is today.

Right now HTMLInputFileElementEvents is declared with InterfaceType(2), and many of its event members carry TypeLibFunc(0x40). These include onhelp, onkeypress, onfilterchange, the data-binding events such as onbeforeupdate and ondatasetcomplete, onfocus, onblur, onchange and onselect. The doc comments already explain what these numbers mean: members are dispatched by DispId, and 0x40 hides a member in the type library without stopping it from firing. The numbers are correct. They are just opaque, and the explanation lives in prose rather than in the attribute itself.

The fix is purely a matter of spelling. ComInterfaceType.InterfaceIsIDispatch has the value 2, and TypeLibFuncFlags.FHidden has the value 0x40. Both InterfaceTypeAttribute and TypeLibFuncAttribute have constructors that take the enum as well as constructors that take a short, so I can switch to the enum form in place. The value each attribute reports stays the same. The compiler binds to a different constructor overload, so the metadata records a different constructor reference. The attribute's Value still comes out identical, and the interop layer should read it the same way, though that is the one point a test ought to confirm.

I am not touching the DispIds, the Guid 3050F2AF-98B5-11CF-BB82-00AA00BDCE0B, member order, return types or MethodImpl flags. The comments stress that changing a DispId stops an event from being delivered. So this pass must leave every DispId(...) argument byte-for-byte intact, including the large negative ones and the hex ones like 0x3f8, 0x3e9 and 0x3ee. Attribute order within each bracket varies from member to member. I keep it as it is, because reordering attributes only adds noise to the change.

On this interface I leave TypeLibType(((short) 0x1010)) in its numeric form for now. The sibling dispatch interfaces, such as DispIHTMLBGsound, DispIHTMLBaseFontElement, DispIHTMLBlockElement, DispIHTMLBaseElement and DispIHTMLBRElement, get TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable in place of 0x1010. They also get the same TypeLibFunc swap on their hidden click and toString members. The rest of the namespace probably follows the same pattern, so I will sweep it consistently. I will also check whether any remaining file still uses bare numbers that I have missed.

A few edge cases need care. The enums live in System.Runtime.InteropServices. That namespace is almost certainly already imported, since ComImport, Guid and DispId are used unqualified, but I will confirm it compiles. For TypeLibType, the flags form must OR exactly FHidden (0x10) and FDispatchable (0x1000) to reproduce 0x1010, and no other bits. The existing comments that mention the literal 0x40 and 0x1010 remain accurate, because the underlying values are unchanged. I will keep them, since they still explain the hex if anyone meets it elsewhere.

A test should use reflection on HTMLInputFileElementEvents and the DispIHTML* interfaces. It should assert that InterfaceTypeAttribute.Value is InterfaceIsIDispatch and that the Guid is unchanged. It should check that each hidden member's TypeLibFuncAttribute.Value equals FHidden, and that each interface's TypeLibTypeAttribute.Value equals FHidden | FDispatchable where it applies. Most importantly, it should assert that the full set of DispIds per interface matches the previous set exactly. Ideally the test also subscribes a sink to a hidden event such as onfocus, to show that hidden members are still delivered.